On the AccessPoint entity, the command-type properties for card inserted, card removed, double use of credential, extended card read and short card read are typed as plain object. Any value can be assigned, so there is no type checking. Callers must cast, and mapping and persistence cannot rely on a concrete type. These properties should carry a proper small numeric type that matches the command type values they hold.

AccessPoint currently exposes CardInsertedCommandType, CardRemovedCommandType, DoubleUserOfCredentialCommandType, ExtendedCardReadCommandType and ShortCardReadCommandType as object. The neighbouring properties are all concretely typed: CardInserted, CardRemoved and ShortCardRead are int, and each event has an AccessPointLoggingOptions value. Leaving the command types as object means the compiler accepts anything. Code reading them probably casts or unboxes, which fails at runtime if the stored type differs. I plan to make all five byte, a small value type for a command code. I am not introducing a new enum. Nothing in this entity defines the valid command values, so byte keeps the change narrow and fits a tinyint-style column, assuming that is what backs them. The odd name DoubleUserOfCredentialCommandType stays as it is, because renaming it would ripple into mappings.

Making these byte also makes them non-nullable. An unset property now reads 0 instead of null. I need to check that the persistence mapping and the column nullability agree, and that no code compares the value to null or assigns an int or some other type. DTOs, mappers and UI bindings that touch these properties probably need updating. A test should round-trip an AccessPoint through the data layer and confirm that each command type value survives as a byte.